The test data for this Mandant lists its reconciliation results with placeholder check numbers 0, 1 and 2. These do not match the real check ids the Fibu status view works with. Each result should carry the id that fits its report text, so that tests reading these ids see realistic data.

In this fixture's Abstimmung block, the three Ergebnis entries number Prueffall as 0, 1 and 2. That looks like a running index, not a real check id. The texts say otherwise: "Stapel nicht aktualisiert" with a BuStapelBezeichnung is the unjournalised-batch case, "3 Kontoauszüge offen" is the open bank statement case, and "UStVA Dezember nicht gesendet" is the VAT return case. The new StatusBuchhaltung tests use 22 for a batch and 40 for a bank account, so the status view probably keys its tiles on these ids. Any code that does the same would misread placeholder values.

I only change the Prueffall attributes, to 22, 41 and 40. I leave the other attributes and the report texts as they are. The value 41 for the VAT case is my inference and still needs checking against the id table. I also need to check whether any assertion in this test file compares against the old numbers 0, 1 or 2 and would need the new ids.